The content-type enum for printed layout items only accepts its uppercase canonical names. Layouts or callers that use other names, such as Logo, TEXTO, ImgRodape, QrCode or CodeBar, fail to resolve. These names should map to the existing types so such content still prints correctly.

Today the enum next to Conteudo lists canonical members such as STRING, LOGO, LOGO_FILIAL, LOGO_PARTNER, LOGO_VR, IMAGEM, CABECALHO, RODAPE, QRCODE_NFCE and QRCODE_NFCE_MAIS_INFO, and nothing else. Any text naming a type differently has no match. That text is probably parsed by name somewhere, and I still need to check where. I'll add alias members assigned to the existing ones, the same way the rounding enum already takes Metade and PorValorFinal as aliases of Padrao. I prefer this to a translation table at each parse site because every name-based lookup picks the aliases up without changes. The aliases go after QRCODE_NFCE_MAIS_INFO with explicit values, so no canonical member's numeric value moves.

Aliases share values with canonical members. So ToString on a value may return either name, and Enum.GetValues returns duplicates. Any code that writes the name back out or iterates the values needs a look. A switch cannot list an alias and its canonical member as separate cases, so no code should try that. A test should check that parsing each alias gives the intended canonical value, and that the canonical members keep their existing numeric values.